The main view's two switch tabs, web_btn and my_btn, each carry a Sprite, but nothing marks which tab is chosen. Tapping a tab should select it, with its sprite showing, and the web tab should start selected. Returning to the model page should bring back whichever tab was last picked.

Right now the builder gives each tab a label, a "tab" Sprite and a button. The button wires web_btn to ClickWebModel and my_btn to ClickModelView. Nothing ties the two tabs together or records which one was tapped. So the sprites never reflect the selection, and there is no state for the model page to restore when it comes back. The cleanest fix is a UIToggle on each button, both in one group (1). The builder already returns the Sprite and the button, so I keep the Sprite and set it as the toggle's activeSprite. That makes NGUI show only the chosen tab's sprite. startsActive goes to web_btn only, so exactly one tab is on at first.

The tests should stop calling ClickModelView and ClickWebModel directly. Instead they should click the tab objects through their OnClick, so the toggle actually changes state. A test should pick my_btn and check that Model is shown and not PublicModel. It should then go to settings and back with ClickDisplaySetting and ClickDisplayModel, and check that Model is still shown. Finally it should pick web_btn and check that PublicModel returns. It would also help if the state dump printed the toggles as on or off. How ClickDisplayModel decides which view to bring back still needs a look.